The logistics menu has no way to print shipping labels for a particular logistics company. Add an entry that asks for a company and then opens the label print manager for it. Separately, the submit dialog is passed nothing for re-matching orders to channel rules. If a user triggers that re-match, it should fail with a clear message, not a null error.

Today the "Submit" case opens LogisticsSubmit with null for the third argument, which probably is the callback for re-matching orders against channel rules. Nothing in this menu's code can do that matching; it belongs to the platform's order layer. So if the user asks for a re-match inside the dialog, it would likely hit a null delegate. I'd rather pass a delegate that throws NotSupportedException with a Chinese message, "当前平台的订单不能按渠道规则重新匹配物流", so the failure says what is missing. I still need to check how LogisticsSubmit invokes and catches that callback, so the message actually reaches the user.

For labels, I'm adding a "Labels" case. It shows SelectLogisticsCompany(true), and on a true result it opens NewPrintManagerView with shopType and company.SelectCompany.CompanyEnum. The existing "Print" case stays as it is. The menu definition that sends the "Labels" command still needs a look. A test should cover cancelling the company picker, which should open nothing.